The control that shows the source and target storages of a comparison (provider icons, the two text lines, super tooltips, category images and the arrow button) has code full of explicit casts that do nothing. Controls are cast to `Control`, bitmaps to `Image`, values and `null` to `object`, and the event sender to `object`. They make the code noisy, hide the real types and set a poor example for later edits. The code should read cleanly without these casts, and everything the control does at runtime must stay exactly the same.

This control sets up its header area in a few places. The constructor puts `FilterControl` into column 0 of `tlpLayout`. The refresh code fills the source and target labels, sets the large storage-type images on `pbSource` and `pbTarget`, and builds or reuses a `SuperToolTip` for each through `toolTipController`. `SetCategoryImage` stores a category image in a control's `Tag`. The arrow click raises `ArrowButtonClick`, and the paint handler draws the category bitmap kept in `Tag`. In all of these, the arguments carry casts to the type the target already accepts: `(Control)` on picture boxes and the filter control, `(Image)` on the result of `UiUtils.GetLargeStorageTypesImage` and on the `Bitmap` pattern variable, `(object)` on `Tag` values and the event sender, and typed casts on `null`.

These are upcasts, or casts of `null` to a reference type the assignment target already has. The compiler does the same conversion implicitly, so the casts add nothing. They only make the reader wonder whether a conversion or overload choice depends on them. I want to drop them and let the declared types speak.

The one real risk in removing an upcast is overload resolution. If `toolTipController.GetSuperTip` or `SetSuperTip` had an overload taking a more specific parameter type, or if `DrawCategory` had a `Bitmap` overload next to the `Image` one, the cast might be what picks the current method. Without it, the call could bind to a different one. I still need to check those signatures, and `tlpLayout.Controls.Add` for its three-argument form, before I trust the change. The `Tag` assignments target `object`, and `ArrowButtonClick?.Invoke` takes an `object` sender, so those cannot rebind. `BackgroundImage = null` and `Tag = null` have one target type each, so there is nothing ambiguous there. For `GetLargeStorageTypesImage`, the return type must be `Image` or something derived from it. If it returned some wrapper with a user-defined conversion, the cast would be doing real work. I'll confirm the signature.

I am keeping the change small on purpose. The file has other older patterns, such as explicit `this.` everywhere and the `(IStorageComparison)this.Comparison` argument to `GetDatabaseName`. I'm leaving that last cast alone because it may select an interface overload or an explicit interface implementation, and removing it would need its own check. The scope is the redundant upcasts and `null` casts in this control. Lines with existing comments, such as the tooltip reuse in the source branch and the inverted direction flag for the target image, stay as they are apart from the casts. No other file needs to change, since no signature or public member is touched.

Edge cases are all about binding, not runtime values. The `null` paths, where the target provider is missing or the category service or category is null, must still clear the image and the `Tag`. The paint handler must still return early when `Tag` is not a `Bitmap`. Dropping the casts changes neither path.

Since the behavior should be identical, the main check is that the project builds with no new warnings, and that each call goes to the same method as before. Looking at the calls in the IDE is enough for that. If there is a UI test harness for this control, the useful assertions are these. After a refresh with both providers set, `pbSource` and `pbTarget` have background images and super tooltips, and refreshing again reuses the same `SuperToolTip` instances. After the target is cleared, its labels are empty and `BackgroundImage` is null. Clicking the arrow raises `ArrowButtonClick` with the control as the sender.